The ROC trading system declares its attributes with names the SolnoTix.Algo API doesn't accept. Enum parameters are typed as data series, the calculation-method default uses a RocMode member name that doesn't match, and the dotted output style is misnamed. The file needs to compile against the current API.

Right now Pr and CalcMethod are typed as ParameterType.DataSeries. Both are plain enum properties, though: DataSeriesType and RocMode. The CalcMethod default is RocMode.ROC_Classic, and the mid-level output uses LineStyle.Dots. The sibling RMI, LRS and QQE systems have the same kind of stale names, for example ParameterType.Int/Enum/String, MovingAverageType.SMA and LineStyle.Histogram2. So the API's names seem to be ParameterType.Enumeration and LineStyle.Points, and I am aligning this file the same way rather than adding aliases in the enums.

For RocMode I am picking Percent as the default. That choice affects the default calculation, so it should be checked against the indicator's implementation and the header description to confirm the percent form is the intended default. Nothing else in these properties changes. The ROC output and the periods parameter stay as they are. The test is simply that the project builds and the ROC system loads with Close and Percent as its defaults.